On the services page, the brand logos mostly fail to appear because the lookup for stored product images doesn't match how they are identified. The list rows also aren't built with the intended row layout. Each service brand should show its stored "_SERVICES" logo, and the list should render its rows properly, so users can recognise the services at a glance.

Today the image lookup in ServicesPage searches UserConf.ProductsImages for an entry whose Id equals the product code plus "_SERVICES". The one special case, PS_ECO01, already looks up by file name, logo_ECOGAS_SERVICES.png. Those stored images are probably keyed by their file name, with the Id not following the code-plus-suffix pattern. If so, the Id comparison returns null for most brands and the swImage path never finds a logo. I'll build the name the same way the special case does, "logo_" + arrBrand[1] + "_SERVICES.png", and compare it against name. I'll leave the PS_ECO01 override as it is.

The null case from FirstOrDefault still has to fall through to whatever fallback already exists. I also need to set listView.ItemTemplate right after InitializeComponent, using a template created in code, because the named control only exists after that call. The ReportResultPage already assigns its template in code this way. A test should check that a brand code resolves to its logo_<code>_SERVICES.png entry and that an unknown code yields no image.